The share-poster test only checks that the poster can be shared to WeChat friends and Moments and that the link is copied. It never checks that the generated poster actually carries a QR code that leads to the player's own invite link. If the QR is missing, blank or points elsewhere, invites silently break. The test should prove a phone scanning the poster gets the player's invite_url.

Right now the poster test opens the share screen through UIManager.FengXiangJieMianShow and waits. It then clicks FenXiangWeiXi, FenXiangPYQ and FuZhiWenZi and checks that sharing and copying happen. The composed poster texture, hechengtu on FenXiangJieMian, is never examined. So a regression in how the QR is drawn onto the poster would pass unnoticed. I want the assertion to be what a user actually experiences: point a camera at the picture and read the text back. Comparing pixels against a reference image would be brittle, and checking only that some QR call was made wouldn't prove the result scans.

I'll add a small static helper in the test class that turns the Texture2D into an RGB24 byte buffer and decodes it with ZXing's BarcodeReaderGeneric, with TryHarder enabled because the QR sits inside a larger poster. Unity's GetPixel origin is bottom-left, so I flip rows while copying; ZXing can usually read a mirrored code anyway, but keeping orientation correct avoids relying on that. The helper returns null when nothing decodes, so the assertion fails with a clear mismatch. The test then asserts that the decoded text equals PlayerInfoData.playerInfoData.invite_url before the share clicks. I'll rename the test to say the poster carries the invite QR. I still need to confirm that ZXing is referenced by the test assembly.